The Edit menu's Find and Replace commands do nothing useful yet. The find and replace dialog needs to search backwards as well as forwards in the current code editor. It also needs to replace one match at a time, moving on to the next or the previous match, and regex replacements should expand their group references. Without this, users can only find the next match or replace every match at once.

The editor-side service can already select the next match after the selection and replace every match in one undo step. The dialog wants two more operations: find previous, and replace-one that steps forward or backward. For find previous I take the matches FindReplaceService.Matches gives over editor.Text. I pick the last one whose start is before SelectionStart, and wrap to the final match when none is before it. I select it with the caret at its end, and return false when there are no matches at all. Since matches are (from, to) tuples, an empty one is `default`. I can use that as the "not found" sentinel, because a real match has a non-empty span.

For replace, I only replace when the current selection is exactly a match. That way a stray selection never gets overwritten. Under RegEx the replacement has to go through Match(text, from).Result so that $1 and similar references expand. After replacing backwards I collapse the caret to the match start so that FindPrevious doesn't find the text just inserted. Then I delegate to FindNext or FindPrevious. Tests should pin down wrapping in both directions, the false result on no matches, a non-match selection being left alone, and regex group substitution.